In the month view, the scrollable area does not match how tall the week rows are actually drawn. When the grid holds more week rows than fit on screen, the scroll size comes out too small, so the last rows cannot be scrolled fully into view. The scroll range should cover the rows exactly as they are laid out.

The scroll size is computed after the grids are rebuilt. Right now the per-week height takes the scrollable height, subtracts tableHeaderHeight and dayTitleHeight, and divides by _weeks. The Math.Ceiling call wraps only the subtraction, which is already an integer, so it does nothing, and the cast to int truncates the quotient. That result is multiplied by the WeekMonthGrid RowCount, and the headers are added back. So each row is taken as shorter than it is drawn: once because of the header subtraction, and again because of truncation. Over many rows the error adds up, and the scroll size falls short of the content.

The row height should match what Layout gives each week, which I expect is the scrollable height divided by _weeks and rounded up. I'll check Layout to confirm. So I take the ceiling of ScrollableRectangle.Height / _weeks, multiply by RowCount, and keep adding the headers. I also need to update the comment. The division still assumes AdjustWeeksNumber keeps _weeks at one or more. A test should use a height that does not divide evenly by _weeks, and check that ScrollSize.Height equals the rounded-up row height times RowCount plus both header heights.